Some local variables in the city trade network code have vague names that hide what they hold. In the consumption summary, the city consumption record is called `item`. In the logistics dispatch loop, the boolean that picks between shipping supply and picking up goods is called `dir`. Similar names show up in the escort, charter and national trade code. Readers have to trace each one back to its assignment to understand the logic. These variables should get descriptive names, and behaviour must stay exactly the same.

In `ConsumptionSummary`, the record taken from `State.CityConsumption` for the depot's town is named `item`. That is confusing in a trade mod, where "item" normally means a tradeable good. The record's `LastDay` is compared with today's day index, and a gap greater than 1 is treated as stale. The record is then passed to `CityConsumptionRules.Fulfilment` and its `ProsperityBonus` is read. I am renaming it `consumption`. In the dispatch loop, `dir` is true when outbound supply is chosen. That happens when outbound has entries and either back is empty or the hour is even. It then picks `outbound` or `back` and the label "供货" or "提货" passed to `ExecuteMixedLoad`. The name `isSupply` states that meaning directly. I avoid a two-value enum because a plain bool with a clear name is enough and adds no new type.

Each rename has to cover every use. The stale check, the fulfilment call and the bonus read all use the record. The choice of list and the label both use the flag. I keep the conditions, the parity test, the `StartsWith("已")` check and the string literals unchanged. The other files get the same treatment in the same pass: `q` becomes `escort`, `town2` becomes `nearest`, `unit` becomes `unitPrice`, `com` becomes `depot`, and `oldHero` becomes `oldHeroGold`. For each new name I check that it does not shadow an existing local or a lambda parameter in scope.

No behaviour changes, so the existing tests should pass as they are. The tests that matter pin down the behaviour: stale versus fresh summary text, and the alternation rule. When both directions have work, even hours ship supply and odd hours pick up. When only one direction has work, that direction is always used. A successful compile confirms no reference was missed.